In the right-panel input code, two names are unclear. The blank-row helper takes a height parameter that does not say it is in pixels. The formula-box colouring loop uses a one-letter variable, `e`, for each reference interval. Both names should say what they hold, and behaviour must stay exactly the same, so the formula colouring work around them is easier to follow.

`AddInputRow_Empty` adds a layout table with one row and sets that row's `Height` from a parameter called `rowHeight`. The name does not give the unit. Callers pass plain ints, so I rename it `heightInPixels`. Only the name and its XML doc entry change. The table is still built with `AddLayoutTable(0, 3)` and one row.

In the formula box handler, the code walks `Program.MainForm.FormulaEditor.RefIntervals`. For each (start, length) tuple in `i.Intervals` it selects that span in `inputBox` and paints it with `i.Color`. The inner variable is called `e`, which in a WinForms handler usually means the event-args parameter. If this method has one, the name probably collides with it, and either way it reads badly. I rename it `interval`. I keep `i`, because it is the outer loop variable and renaming it would spread the edit.

Since nothing changes at runtime, the build is the main check. A test of the colouring could also confirm that every interval is still selected and given its reference's colour.